Today's online time should be the login's daily online time plus how long the game has run today. Nothing gives that run time now, and counting from game start overcounts when a session runs past midnight. Callers need a figure that resets at the server's midnight.

TimerManager already gives the server clock through GetServerMilliseconds, GetServerSeconds and GetServerTime. It probably also has getTimer, which I take to be milliseconds since the game started. I want a read-only DailyGameRunTime in seconds. It is the smaller of two values: getTimer() / 1000, and the seconds since midnight taken from GetServerTime().TimeOfDay. If the game started today, the run time is smaller and wins. If the session crossed midnight, time since midnight caps it, so yesterday's part is not counted. I could store a start timestamp and compare dates, but the min needs no extra state and uses the server clock like the rest of the class. Before the first sync, the server clock follows the local one, so the cap follows local midnight until then.

I am also making the class partial, so that GetTotalOpenServerTime, built on ServerOpenTime, can live in its own file. Whether the login's daily value is reset at the same midnight still needs a look on the caller side. A test should pin down three cases: a short same-day run returns the run time, a run across midnight returns the seconds since midnight, and just after midnight the value is near zero.